The Escape-key guard field in MainCategoryScript is called `jb`, which says nothing about its purpose. The same cryptic name is used for the same guard in the other menu and game scripts. The field should get a descriptive name everywhere it appears so readers can tell what it tracks without hunting through Update and the exit-button handlers. Behaviour must stay exactly as it is.

In MainCategoryScript, the private int `jb` becomes 1 when Update sees Escape held while it is 0. At that point Update plays the click sound, shows ExitCan and sets Time.timeScale to 0. Both exit-prompt handlers set it back to 0. Its role is a one-shot latch, so the key being held across frames does not replay the sound or reopen the prompt. The existing comment explains this, but the name itself is opaque. HomeManager, CardSelectScript and MainGameCard1Script use the same `jb` pattern, and the game script also has other unclear counters (`inkv`, `mb`, `mt`). Those get descriptive names in their own files alongside this one.

I am choosing `escapecount` to match the naming used across those scripts, rather than turning the int into a bool. A bool might be clearer, but it widens the change from a rename into a type change. The int with values 0 and 1 keeps the logic identical. I also update the comment in Update so it refers to the new name. The field is private, so nothing outside the class refers to it, and there is nothing for a test to pin beyond confirming that Escape still opens the prompt exactly once and that each button resets the latch.